Tile types in the game logic are written as bare numbers. For example, placing a split monster on the board sets the tile's "type" to 3. Readers have to remember what each number means, which makes the code hard to follow and easy to get wrong. These magic numbers in this spot of GameLayer should be replaced with names that read clearly. Behaviour must stay exactly the same.

In this part of GameLayer a monster splits into blue1, green1, blue2 and green2. Each new monster is written into SM.getTiles() at its x and y: the tile's "type" becomes the literal 3 and its "monster" is set to the new object. The same literal 3 is used for monster tiles in several other split and summon handlers across the GameLayer partials. Elsewhere 2 means a normal tile and 8 means a trap. Nothing in this block says that 3 means "monster", so I want to write it as (int)TILETYPE.MONSTER. That keeps the stored JSON value an int, so anything that reads type.ToInt() later sees the same 3.

I'm using the TILETYPE enum rather than a local const because every GameLayer partial needs the same names, and one enum keeps them consistent. MONSTER has to equal 3, or this stops being a pure rename. That value still needs checking where the enum is defined. The literal 5 that appears next to monster checks elsewhere is left alone for now. I'm not sure what it names. A split test should still find each new slime's tile typed as a monster with the right monster object attached.